Handwritten annotations for HTML5 contents get mixed up. Every HTML5 content opens the same viewer.xhtml, so all contents share one writing.isf under each subfolder. One content's writing then appears on, or overwrites, another's. Each content needs its own saved writing.

Today getWritingDataPath builds the path from the save folder, the file name without extension of ContentViewWindow.Html5FilePath, the subfolder name, and Html5ModeList.WritingDataFileName. HTML5 contents all point at a file named viewer.xhtml, so the middle segment is always "viewer". That is the whole cause of the collision. The thing that tells contents apart is the folder holding viewer.xhtml. ContentsScene already separates contents by folder name, so I use the same key here: the file name of the directory of Html5FilePath. Keying on the full path would also work, but it would not match ContentsScene, and it would make deep, awkward folder trees.

Edge cases: subFolderName can be null and is still replaced with an empty string. The null return when there is no save directory stays. Existing writings saved under "viewer" are no longer found. Whether to migrate them still needs a look. A test should check that two Html5FilePaths in different folders, both ending in viewer.xhtml, resolve to different writing paths. The doc comment also needs updating.